The ControlAddon class has a misspelled private field, timerSart, which is the flag that starts the post-failure timer. Like other misspelled or cryptic names in the project, it makes the code harder to read and search. It should be spelled correctly, with no change in how the game behaves.

In ControlAddon, the private bool timerSart is set to true in Lose right after myUpdate is set to false. Update then checks it and increments timerDelay until it reaches 65. The name is just a typo for "timer start". The field is private, so its uses should all be inside this class: the declaration, the check in Update and the assignment in Lose. Renaming those three places covers it, and no other class or serialized data should depend on it. I'm doing this together with similar cleanups in the same pass, such as semofManager in trainCar and the u0 parameter in UI.ButtonPick, so the naming gets fixed consistently.

The risk is close to zero because no logic changes. The check, the counter and the threshold of 65 all stay as they are. A test doesn't really apply here. The check that matters is that the project still compiles and that a Lose call ("Engine" or "Station") still shows the failure label and starts the delay as before.